The class that holds one toy row parsed from CSV is misnamed `ToyDataFormCSV`, a typo for "From". The mistake appears wherever the type is referenced and is easy to copy or mistype. It should be renamed to read correctly, and every use should still compile.

Right now `ToyDataFormCSV` derives from `CSV2ClassBase` and exposes the string properties `ToyID` and `PrefabGameModelFile`. The `ToyData` constructor takes one, parses `ToyID` into `ITEM_PREDEFINED_ID` with `Enum.Parse`, and copies the prefab name. The only problem is the name: "Form" should be "From". It is purely cosmetic, but the type appears in signatures and generic arguments, so the typo keeps spreading.

I'll rename the class declaration and the `ToyData` constructor parameter type, then update the loader's `SetData`, which builds a `CSV2Class<ToyDataFormCSV>`. No behaviour changes. One risk is that `CSV2Class` might resolve columns or the type by reflection using the class name, so that still needs a look. I should also search the project for any other references. A build, plus loading a sample toy CSV and checking that `ToyID` and `PrefabName` come through, confirms the rename.